When the connection is rebuilt for a different provider, the decision to add "Mode=ReadWrite" looks at the old connection string instead of the new one. Switching to or from the ACT OLE DB provider therefore gets the wrong mode setting. The check should follow the provider actually being connected to.

In this routine I build a new set of connection parameters in vList. That includes the provider, user ID, password and "Persist Security Info=True", and the new connection string replaces the current one further down. The ReadWrite decision calls IsOleDBACT(). The existing comment says that reads the provider from the connection string still in place. So the test is made against the previous provider, not the one I'm about to connect with. Moving from a non-ACT provider to ACTOLEDB would add "Mode=ReadWrite" wrongly, and the reverse would leave it out.

The fix is to test the list I'm building: check whether "ACTOLEDB" appears in vList.get_Values("Provider"), using TSystem.Pos greater than zero. I don't move the IsOleDBACT() call below the reassignment, because the connection is closed and rebuilt there and vList must be complete first. This probably assumes "Provider" has already been put into vList above this point, which I still need to confirm. A test should switch providers in both directions and check that "Mode=ReadWrite" appears only when the new provider is not ACTOLEDB.